When CreateOrUpdate has to add a new row, it returns null. It returns the row only when one already existed. Because of this, the lists built by UpdateDataTable and similar methods contain null entries for every newly added device. Callers cannot reach the rows that were just created. CreateOrUpdate should return the row in both cases, so every list entry is a usable row.

At present CreateOrUpdate starts rowReturn as null and only sets it when the row is found in the table. In the branch that builds a new row, it fills the writable columns, calls Rows.Add(addedRow) and then leaves rowReturn null. UpdateDataTable adds one entry per device to its list, so the list ends up with nulls for new devices. The comments and XML docs describe this null as the intended result. The fix is to assign addedRow to rowReturn right after Rows.Add succeeds. If Rows.Add throws ConstraintException, nothing is returned, which matches today.

The same pattern appears in the other CreateOrUpdate implementations for the disk and signature-feature tables, so I am changing them together. In each file the docs and the comments that promise null also need updating. Any caller that checks for null to detect "newly added" probably needs a look. A test should run UpdateDataTable against an empty dataset and then against a populated one, and check that both times every entry is non-null and belongs to the table.